The game mode is stored as a plain integer, and scripts such as the results screen, the HUD counter, the flag logic, the tactics pickers and the mode description compare it against bare 0, 1 and 2. Nothing in those checks says which number means capture the flag, deathmatch or survival. The meaning lives only in comments, and one comment already warns that the numbers must stay in step with the mode selection. I want every mode check to refer to the modes by name so the code is readable and stays consistent with the selection screen. Gameplay and scoring must behave exactly as they do now.

Today `UIResultScr.AddScoreWin` decides each mode's win from literal values. Mode 0 wins when red is strictly ahead. Mode 1 wins when red is strictly behind blue and also adds the player's kills. Mode 2 also accepts a tie. `Show` treats 0 and 2 alike: red on the left, blue on the right. For 1 it swaps the sides, and it sets the mode title from the same numbers. The config screen fills `gameMode` with `(int)modeType`, and its own comment says the case numbers in `InitDescription` must match `ModeTypes`' underlying values. That makes `ModeTypes` the real source of truth, and every literal elsewhere is a silent copy of it.

The fix is to compare `Game.gameMode` against `(int)ModeTypes.CTF`, `(int)ModeTypes.DeathMatch` and `(int)ModeTypes.Survival` everywhere the mode is tested. The doc comments should then describe the modes by name, not by number. One option is to retype `Game.gameMode` as `ModeTypes`. That would touch every reader and writer of the field, though, and anything that stores it as an int would need a look. Casting at the comparison keeps the field as it is and still ties each check to the enum.

Behaviour only stays the same if CTF, DeathMatch and Survival really are 0, 1 and 2. The existing `InitDescription` comment says 0 is capture the flag, 1 is deathmatch and 2 is survival. Together with the `(int)modeType` assignment, that suggests they are, but I should confirm the enum's values before relying on it. `ShipTacticsSelection` is the odd one out. It compares against `GameModeEnum.PvE` and then forces `CaptureEnemy`. `UITacticsSelection` forces Attack for mode 1, so that branch is probably meant to be deathmatch, and I'll express it with `ModeTypes.DeathMatch`. That is the one place where I should check the old value actually matched 1. The same replacement also goes into `HUDFlags.UpdateCounter`, `UIGameMode`, `FlagParent`, `UITacticsSelection`, `ShipBehaviour` and `InitDescription`, so no bare mode number is left behind.

A test should run each of the three modes through the results screen. It should check that capture the flag and survival put red on the left and deathmatch swaps the sides, and that the title is "夺旗模式" or "生存模式" as appropriate. It should also check that `AddScoreWin` keeps its comparisons: strictly greater for CTF, strictly less for deathmatch, greater-or-equal for survival. It is also worth confirming that the HUD still uses the CTF target only in capture the flag, and that survival still hides the red flag while deathmatch hides both.